The sales-funnel screen has a Relato tab, but it works only on the signature form. On the funnel screen the tab does not list the funnel's notes, and a note typed into its box is lost on save. Both screens should behave the same way. The tab should show the funnel's notes, newest first, one per line as "dd/MM/yyyy time - text". A note typed in the box should be recorded against the funnel once the funnel is saved. Users rely on this history to follow a sale, so it must be there on the main screen and not only on the signature step.

Today the signature form's server class handles notes in two places. When it fills the funnel row, it runs a query on relatosfunisvendas filtered by funilrelato and ordered by datarelato desc, horarelato desc, autoid desc. It builds a StringBuilder inline from the rows and writes the result into SumarioRelato. In its UpdateObjectTree override, after the base save, it reads InsercaoRelato from the root row. If that text, trimmed, is not empty, and there is a root key, and the event is not DELETE, it creates a relato with the text and updates it. Both pieces are tied to instance code in that class, so the funnel screen's boundary class cannot reach them.

I don't want to copy the query and the insertion into the funnel class. Two copies would drift apart on ordering, on date format, or on the guard conditions. Sharing through inheritance is also wrong, because the two screens already have their own base behaviour, such as numbering new funnels. So I'll pull both pieces out as internal static helpers. SumarioRelato takes the persistence broker and the funnel id and returns the text. IncluirRelato takes the broker, the root row, the root key and the event type. The signature form then calls them in place of its inline code, and its output stays the same. Its UpdateObjectTree still returns the base's count, now after calling the helper.

On the funnel side, AddTableColumns and a new FillObjectTree override have to make sure both columns exist and are strings. The fill then computes SumarioRelato for every row from its AutoId and calls AcceptChanges, so the computed column does not look like a user edit. UpdateObjectTree keeps its call to NumerarNovo and calls the base. It has to capture the base's count and call IncluirRelato after the base, since rootPK only exists then. The helper already checks that the InsercaoRelato column exists, so trees without it pass through harmlessly. A blank or whitespace-only note must be skipped, a delete must never register a note, and a fill that returns no rows just leaves nothing to summarise.

Tests should cover several things. Saving a funnel through the funnel screen with text in InsercaoRelato leaves exactly one matching row in relatosfunisvendas. Saving with an empty box adds none. Reopening the funnel shows SumarioRelato with the newest note first, in the dd/MM/yyyy format. The signature form's summary should stay the same as before for the same data.